The volume layout screen misbehaves in two ways. Splitters between volume panels scale against a width that is too large for the number of slots laid out. Loading a volume whose used data is larger than its scaled size throws from the progress bar. The layout should load and scale correctly instead of crashing.

The splitter handler divides by the static DestPanlwith, which every instance shares, so the last control loaded sets the scale for all splitters. Today it is panel1.Width divided by LocalVolumeList.Count. Judging by how the panel is divided, the layout seems to have one more slot than there are volumes. I will probably divide by Count + 1 so each splitter step matches a real slot width. It is worth checking how the splitter handler uses this value, to confirm that the extra slot is real and is not double-counted somewhere else.

For the progress bar, the value is the used share of the scaled size (diskSize times prosizeperbuild), rounded to a whole number. ProgressBar only accepts 0 to 100, so any volume whose used data exceeds the scaled size throws. I will cap the value at 100 with Math.Min so such a volume shows as full. I will not reject the volume or change the scaled size. The lower bound probably needs no clamp, since used data is not negative, though I am inferring that. A test should load a volume whose used data exceeds its scaled size, expect no exception and a bar at 100, and check the splitter width against Count + 1.